When an operator logs out this way, the exit time can be written to other operators' log rows. This happens whenever their OperadoresLogs entries share the same MovimentacaoDTHR. Only the logged-out operator's latest row should get LogSaiDT, so other operators' session history stays correct.

In usuario_sair, the UPDATE on OperadoresLogs sets LogSaiDT for every row whose MovimentacaoDTHR equals the newest MovimentacaoDTHR for @usuarioID. The subquery is filtered by operator, but the outer WHERE matches on the timestamp alone. Any other operator's row with the identical MovimentacaoDTHR is therefore stamped too. The same batch then deletes the operator from OperadoresLogados, and per the comment it leaves Operador_Ramal untouched, so neither of those is affected.

I'll add OperadorID = @usuarioID to the outer condition. That is smaller than rewriting the statement around a row key, and it reuses the parameter that is already bound. An operator with two of their own rows at the same timestamp will still get both stamped, which is acceptable. The Sair path probably runs a similar UPDATE and should be checked for the same issue. A test should give two operators logs with equal MovimentacaoDTHR, log one out, and check that only that operator's row has LogSaiDT set.